The daily, weekly and monthly counter reset runs quietly. When the reset fails or does nothing, the scheduled job that triggers it cannot tell, because errors only go to the log. Callers need to know whether the counters were actually reset so they can react, for example by retrying or reporting it.

Today `ModifyCounters(string type)` is an `async Task`. It builds an update query, runs it with `ExecuteNonQuery`, and catches any exception by writing `ex.Message` to `_log.Error`. Whatever happens, the awaiting caller sees the same completed task. It cannot tell a real reset from one that threw, or from a path where no query ran at all. I want the method to return a `bool` instead: true right after the `ExecuteNonQuery` call, false whenever control reaches the end because of the catch or any branch that skipped the update. I am not rethrowing, because a reset job should not crash the scheduler over one bad run, and keeping the catch-and-log behaviour is the least disruptive choice.

Existing callers that only `await` it still compile. The data-access interface, though, probably needs its declaration changed to `Task<bool>` to match. Callers should probably start checking the result, which still needs a look. The `Helper_Classes` and `Models.QueueLog` usings look unused here, so I am dropping them, but the build has to confirm that. A test should pin down three cases: true after a successful update, false when the command throws, and false when no update runs, for example with an unrecognised `type`.